The main window can create panels and add displays and joysticks, but there is no way to keep that work. I want to save the active panel to a file and open it again later. It should come back with the same controls, positions and channel settings, so that designs aren't lost between sessions.

Right now the main form only creates a fresh DesignPanel and shows it as an MDI child. Nothing writes a panel out or reads one back. The XML persister in Spectrum.Adapters.XML already has OpenFile and SaveFile entry points, and the controls implement IXMLpersistable. So the form only needs toolbar Open and Save buttons whose handlers call those methods. I won't build file dialogs or XML handling on the form. Open gets back an object and casts it to DesignPanel. A cancelled dialog gives null, so the handler returns early. Otherwise it sets MdiParent to this and shows the panel, the same way a new panel is shown. Save passes ActivePanel straight to SaveFile. I still need to check how SaveFile behaves when no panel is active.

Other files need work too. DesignPanel must implement IXMLpersistable. It writes its controls back to front so that reopening stacks them the same way, and it gets a constructor that rebuilds them from XML. Rebuilding goes through AddDMXControl, so each control is rebound to the first DMX adapter. The display and joystick each need to persist their bounds and channels. The designer file needs the two new buttons. A test should save a panel, deserialize it, and check bounds, channels, the joystick label and the adapter binding. It should also cover the attribute, element and array helpers, including XML escaping and empty lists.